In HandleOrderInfo, the local list that holds the cached OrderData is named `tem`. The name tells a reader nothing, and the same variable is used in the lookup, the merge loop, the empty-list branch and the final write-back into userData.HtDataInfo. That makes the method harder to follow and review than it should be. I want this variable to have a name that says it is the user's stored order list, and the nearby comments that mention it should match. Behaviour has to stay exactly the same. This is a readability cleanup only.

HandleOrderInfo makes sure an OrderData entry exists in userData.HtDataInfo and casts that entry to List<OrderResultCollectionVO>. If the list already has entries, it goes through repOrderInfoList from the front. Each incoming order either replaces the stored entry with the same OrderNo or is appended, and is then removed from repOrderInfoList with RemoveAt(0). If the stored list is empty, the incoming list object itself takes its place. Any other case returns null. In the end the list is written back under the same key and returned. One local carries all of this, and its name, `tem`, hides the fact that it is the user's persisted order collection.

I'm renaming it to `orderList`. It is short, it matches the element type, and it reads naturally at every point where it is used. I'm not restructuring the method, for example dropping the redundant initial `new List<...>()` or skipping the write-back when the list was changed in place. Those would be separate decisions, and mixing them in would make the cleanup harder to check. Two comments mention the variable by name: the one about the `as` cast possibly giving null, and the one explaining why the write-back is needed. Both have to be updated so they don't point to a name that no longer exists.

Nothing outside the method should depend on a local's name, so no other file needs to change. I still want to make a quick search to confirm there is no reflection or string-based reference to it. Every use has to switch over consistently, including the loop bound, the indexer reads and writes, Add, the assignment in the empty branch, and the final store and return. If one is missed, the code won't compile, which is the only real risk here.

For tests, the existing behaviour should be pinned down. An incoming order with a matching OrderNo replaces the stored entry. A new OrderNo is appended. An empty stored list is replaced by the caller's list object. The return value is the same instance stored in HtDataInfo. The null return and the thrown exception when the stored value has the wrong type should stay as they are.